Passing a Uri that names a folder without a trailing separator gives the wrong result. The helper treats it as a file and returns the parent folder's name. A folder Uri should give that folder's own name whether or not the path ends in a separator.

The method takes uri.LocalPath and decides between "file" and "folder" by one test: whether the path ends with Path.DirectorySeparatorChar. If it does, the path goes straight to GetLocalFolderNamePart. If it doesn't, Path.GetDirectoryName strips the last segment. So a folder path without a trailing separator is cut down to its parent, and the caller gets the wrong folder name. Uris built for folders often have no trailing slash, so this probably happens a lot.

I'll keep the trailing-separator test and also treat the path as a folder when Directory.Exists(path) is true. I'm adding a check rather than replacing the test, because a path with a trailing separator may not exist yet and should still count as a folder. The cost is that results for non-existent folder paths without a separator are unchanged: they are still treated as files. Tests should cover an existing folder with and without a trailing separator, a file path, and a null uri, which still throws.